The static reference counter that tracks how many LoadWorkerDllFromResource calls are still outstanding is named `_Instance`. That name reads like a singleton instance, not a count of active users, and it clashes with the lower-camel-case style of other private fields such as `workerDllLoaded` and `workerLoader`. Readers of the load and unload paths have to rely on the doc comment to learn what it tracks. The field should have a name that says it is a count, and behaviour should stay exactly the same.

The field is a plain static int whose doc comment explains that it counts successful LoadWorkerDllFromResource calls not yet matched by UnloadWorkerDll, with the library loaded while it is above zero. It is used in four places. Loading increments it up front. Each of the two catch blocks, for WorkerLoaderException and for any other Exception, decrements it to give the count back before throwing. Unloading decrements it under the lock and terminates the worker loader when the result hits zero. The name `_Instance` hides all of that. Someone skimming the Interlocked calls could easily think it holds an object reference or an index.

I'm going with `_instanceCount`. It keeps the connection to "instances of use" and makes the counting role obvious. It also matches the lower-camel-case of other private fields like `workerDllLoaded`. The existing doc comment already describes a count, so it can stay as is.

This is a rename only. Every `ref` passed to Interlocked.Increment and Interlocked.Decrement has to point at the renamed field, including the comparison with zero in the unload path. If one site is missed, the build fails rather than the behaviour changing quietly. The field is private static, so nothing outside the class should depend on it, though a search for other references, for example via reflection in tests, is still worth doing. No new test is needed. The existing load/unload pairing tests should pass unchanged, since the increment, the decrement on failure and the terminate-at-zero semantics are all untouched.